Several cloud service tests each build their own storage client and upload a throwaway file just to get a file id, and they all do it in slightly different ways. I want one shared way for any test to store some text and get back the id of the stored file, so the tests stay short and consistent.

Right now SetsGetsAndReadsMetadataFromXmp signs in, builds a StorageClient from the provider and _cloud.Url, and uploads two MemoryStreams: three raw bytes as "clip.mp4" and the UTF-8 Xmp text as "clip.xmp". The library tests keep a private Store helper that does the same. The assessment and presentation tests repeat it inline. The cloud fixture already exposes SignIn and Url, so the natural home for the helper is on the fixture. Keeping the library tests' private helper and copying it into each class would only spread the duplication. Once every test calls the fixture, this file no longer needs System.IO, System.Text or the Upload clients namespace.

The fixture's helper signs in on its own rather than reusing the test's provider, and I expect that makes no difference for storing. It always names the upload "clip.mp4". That means the XMP document is stored under an mp4 name, so I still need to check that the metadata API reads XMP by content, not by extension. The video's content also becomes the text "video" instead of bytes, which should not matter because nothing inspects it. The test must still show that Set and Get round-trip the "camera" entry and that the entries are read from the stored XMP.